The code grid on the generic search page should offer adding, editing and deleting only as far as the current user's access rights allow. A user who holds only the edit right for department codes should be able to edit rows but not add or delete them. This matters because the grid should not present actions the user is not entitled to, and the behaviour needs a test that holds it in place.

The search-page builder takes a `Table`, a `Controls` collection and a `CurrentUser`. When `CreateSearchPage` runs, it places a `Grid` for the code table into that collection. I still need to check how it sets `CanAdd`, `CanEdit` and `CanDelete` today. If it turns them all on, or ties them to a single right, a user with partial rights sees the wrong actions. Each flag should come from its own check through `IAccessUser.HasAccess`. To pin this down, I am writing a test that builds the page for the Resources.Department table and then reads the three flags off the grid.

For the user I am using a small stub of `IAccessUser`. It returns a plain `CDBProvider` and answers `HasAccess` as true only for 102, which is the department-code edit right. An edit-only user is the most telling case. A user with every right or no right would pass even if the add, edit and delete checks were swapped. With one right granted, the only correct result is false, true, false. The test loads the schema through `GetSchemaLoader().GetTableInfo` and calls `Assert()` on the result, so a missing table fails loudly instead of producing a null table. It renders into a bare `System.Web.UI.Control` and uses `Single()` over the `Grid` children, which also checks that the builder adds exactly one grid at that level. The new `Welririx.Core`, `AccessControl`, `Data` and `UI.Web.Controls` usings are there for these types.